The scripted UI driver's "slide" command sets a progress bar or slider value without any mouse press or release. Code that reacts to the user letting go of a slider therefore never runs. Tapping a disabled button also goes through as a real click. Sliding should act like a real press, drag and release. Tapping a disabled button should report that it takes no click, so scripts exercise the UI the way a player would.

Right now the "slide" case just finds the object, gets its UIProgressBar and writes the parsed value. No mouse state changes and no frame passes, so anything tied to press or release of the bar probably never fires, such as a handler that commits on drag end. I want to use the same Host primitives the drag and tap paths use. I press with Host.Mouse at Input.mousePosition, set the value, call Host.Step so a frame runs while the bar is held, then release. I keep the direct value assignment rather than computing screen coordinates for a real drag. Mapping 0 to 1 onto the bar's geometry means handling orientation and inversion, and setting the value is the exact thing the command promises.

For taps, the path calls UIHost.Click(hit) whenever there is a hit. I add a guard: if the button variable, probably already resolved earlier in that method, is non-null and not isEnabled, the command prints "takes no click" and never calls Click. Because && binds tighter than ||, the short-circuit skips the click for a disabled button. A null button still falls through to Click as before. Tests should check that a slide fires the release handler, and that tapping a disabled button prints the message without invoking its handler.